When the map test scene is built, portal level maps keep their locked-crystal object active, even on Portal-1 after it is unlocked. The test scene should show an unlocked portal without its locked crystal. The map test should check this, so that unlocked portals are never drawn as still locked.

The test-scene builder in Scenes creates each PortalLevelMap ("Portal-" + s) with LevelMapStatus.LOCKED. It attaches a "Particles" child that holds a ParticleSystem and connects the portal to the previous one. It never touches portal.lockedCrystal, so the crystal stays active whatever the portal's later status is. Probably the runtime code shows or hides that crystal according to status. Because the builder leaves it on, the fixture does not match the state the game would set. In the test, Portal-1 is UNLOCKED and has its particles, yet a crystal child could still be present among its active transforms.

I will deactivate lockedCrystal in the builder, next to the particle setup, instead of adding extra test-only logic. In the map test I will assert that Portal-1 has no child Transform whose name ends with "Crystal". GetComponentsInChildren skips inactive objects by default, so this catches the crystal only while it is active. Portal-2 stays LOCKED, and whether its crystal should show still needs a look.